Closing the More Games webview leaves the scene stuck on the MoreGames page. The page's onClose listeners do fire, but the scene never navigates back to the previous page. Closing the webview should fire onClose once and return the scene to where it was, which here is Home.

When the webview closes, MoreGamesPage invokes onClose. It then checks `UISceneManager.current.name == name` before calling Back(). That compares the scene object's own name, such as "Main", with the page's GameObject name, "MoreGames". These two never match, so Back() never runs. The comparison should be against `currentPageID`, which holds the id of the page the scene is showing. I am keeping the guard rather than calling Back() unconditionally. If some other page has already become current, going back would pop the wrong page.

The test sets up a scene with a MoreGames page that starts inactive and has UIPage and MoreGamesPage attached. It opens the page additively and finds the UWebview. It checks that the webview's url contains the language, channel and fromUnity query and that its title is "MoreGames". Then it calls Close() and asserts three things: onClose fired exactly once, currentPageID is back to "Home", and the webview's GameObject is inactive.